The ad manager's static fields have misleading names. The singleton backing field is misspelled "_instace". The flag that records the app losing focus is called "Swithin" and commented as the back key, though it actually marks that the app went to the background, so that one "switchin" interstitial is shown on return. Readers and tests that touch these fields by reflection get confused. Please give them accurate names without changing any behaviour.

LorroFenAdManager keeps a lazily created singleton in a static field misspelled _instace. The Instance getter checks it, creates a "(SingleTon)LorroFenAdManager" GameObject under a lock, adds the component, marks it DontDestroyOnLoad and returns it. The static bool Swithin is set to true whenever the focus callback reports a loss of focus. On the next regain it triggers ShowInterstitial("switchin") and is cleared. The comment above the flag says "返回键" (back key), which does not match what it tracks. I am renaming the fields to _instance and wentToBackground and changing the comment to "切到后台" (went to background). The logic stays exactly the same.

I am only renaming, not reworking the singleton, even though the getter's null check sits outside the lock. That is a separate concern, and mixing it in would blur a purely cosmetic change.

Both fields are private static, so the compiler will not catch every use. The test base class GameTest resets the flag by reflection with GetField and a string name. Its "Swithin" lookup has to become "wentToBackground", or GetField returns null and every test constructor throws. GameTest also resets LorroFenSdkManager's "_instace", which means that class carries the same misspelling and needs the same rename so the strings match. Other reflection or string references across the project probably exist and still need a search. The existing tests should pass unchanged once the strings are updated. A focus-loss-then-regain test would confirm that exactly one "switchin" interstitial is still requested.